Creating a Direct2D geometry group through the factory vtable doesn't work today. The native method expects an array of geometries, but the managed function pointer declares a single geometry pointer, so callers can't hand over the geometries correctly. The binding should match the native signature so grouped geometries can be created.

The vtable slot CreateGeometryGroup_9 on ID2D1Factory_unmanaged is typed as taking ID2D1Geometry_unmanaged* followed by a uint count. The native method takes an array of interface pointers plus its length, so the parameter has to be a pointer to pointers. With the current declaration a caller either passes one object where an array is expected, or has to cast an array into the wrong type. In the first case Direct2D ends up dereferencing an object as if it were an array of pointers. The fix is to make that parameter ID2D1Geometry_unmanaged** and leave the other slots alone.

The DrawGlyphRun_7 slot on the text renderer has a similar pointer-versus-value mismatch and is being fixed as well. Any managed wrapper that calls CreateGeometryGroup_9 probably needs a look so it pins an array of raw pointers. A test should build a group from two or more geometries, check that HRESULT succeeds, and check that the group's source count matches.